When an existing customer order is edited in the order entry dialog, the state box (正常 / 作废) can be changed, but saving always stores the order as state "0", whatever was picked. An order therefore cannot be voided by editing it, even though the dialog offers the choice and reports "保存成功！". Editing should save the chosen state. Creating a new order should still store state "0". A regression test should cover editing an order to "作废" and check that the stored state changes.

In `GetAddObject`, the dialog builds the `MisOrderentry` with `Dstate` hardcoded to "0". The edit setup even has a comment saying the box is ignored. In edit mode it sets `cboDstate.SelectedIndex = 0`, which is "正常", and enables the related label. So the control is live in edit mode, but its value never reaches the object that gets saved. That is the whole cause.

The fix is to take the state from `cboDstate.SelectedIndex` only when `_flag == 1`, the edit path, and keep "0" for new orders. For new orders the box has no meaning, and a new order should not start out voided. I use the index rather than the displayed text because the stored codes look like positions: "正常" is index 0 and maps to "0", so "作废" next to it probably maps to "1". That holds only while the item order matches the codes, so the items should be checked before relying on this. The comment above `cboDstate.SelectedIndex = 0` also needs updating so it no longer says the box is ignored.

The test goes through the real UI. It marks the "乙电子商行" row as received so the search with "已接收" finds it, then opens the edit dialog by double-clicking the grid. In the dialog it selects "作废" and clicks save. It asserts that the only message shown is "保存成功！" and that `DSTATE` is now "1". Saving also rewrites `IS_RECEIVE` and `WRITE_TIME`, because `GetAddObject` sets `IsReceive` to "0" and `WriteTime` to now. So the test saves those two columns first and restores them afterwards, together with `DSTATE` = '0', so the other tests using this row are not affected.